The Monitor app does not agree with itself. The message that opens a module view is sent under one message header, but the receiving handler switches on a different one. Local login is also checked as a different login type in different places. Sender, receiver and login checks should all use the same values.

Right now getMessage starts the message with EProcessMessage.FindAttribute, then appends a fixed token and the selected job's details. The receiving side parses the header with Enum.Parse and switches on a different member, NewMoni. So this message probably never reaches that case at all. The login checks are split the same way. Some places test Simulate, the title bar tests File, and this command's CanExecute tests NotPower, all for what is really the local or simulated login. I'm settling on OPEN_MODUL_VIEW for the header and ELoginType.Local for the login type, across the login, splash, title and handler code, rather than adding a mapping layer between old and new names.

In this file, the header becomes OPEN_MODUL_VIEW and CanExecute checks Local. The comment above CanExecute still names NotPower, so I should reword it. I also need to search the rest of the project for leftover references to the old member names. A test should check three things. First, the built message's header parses back to OPEN_MODUL_VIEW. Second, CanExecute is true for a Local login without Admin_pri. Third, RunWithReport still rejects such a user.